Model classes in the Vcf.Ops bindings break the Equals/GetHashCode contract. Equals compares list properties such as AdapterInstanceIds and Links by contents, but GetHashCode hashes the list objects themselves. Two equal instances can then get different hash codes, which breaks dictionaries, hash sets and deduplication. Equal objects must hash alike.

Today GetHashCode in this model mixes in `this.AdapterInstanceIds.GetHashCode()` and `this.Links.GetHashCode()`. List<T> does not override GetHashCode, so that hash depends on which list instance is held, not on what it contains. The existing comment already admits this, and Equals uses SequenceEqual, so the contract is broken. The fix is to fold each element's hash into the running value with the same `* 59` step, in list order. That matches SequenceEqual's order-sensitive comparison. I am not wrapping the lists in a structural comparer or a helper, so the loop stays consistent with the existing pattern.

For Links I guard each item with a null check and use 0 for a null element. AdapterInstanceIds is probably a list of value types such as Guid, so a bare item.GetHashCode() should be enough, but I still need to check its element type. The same defect is in many sibling models and gets the same treatment; I should confirm that Equals uses SequenceEqual for every property I touch. A test should build two instances whose lists are separate objects with equal contents, assert that Equals is true and that the hash codes match, and include a null Links entry.